The typed dataset `DstAmin` and the `user` row type are being referenced from a top-level `DataBaseControlers` namespace rather than `Elsanex.DataBaseControlers`. This form and others still point at the old nested name, so they no longer compile. They need to resolve against the new namespace.

This form imports `Elsanex.DataBaseControlers` and refers to `DstAmin` by its fully qualified nested name in two places: the field declaration and the `new` call in the designer initialization. Other forms do the same, including the `frmExportImages` constructor parameter typed `Elsanex.DataBaseControlers.user`. If the dataset types now live in a top-level `DataBaseControlers` namespace, those qualified names probably no longer resolve. The `using` directive would then fail unless something else still sits under the old namespace.

I'll point the `using` directive and both explicit qualifications at `DataBaseControlers`. A cleaner option would be to drop the qualifiers and rely on the `using`. I'm keeping the fully qualified form instead, because it matches how the designer writes these names and keeps the designer-generated lines stable. One edge case needs a check: inside `namespace Elsanex`, an unqualified `DataBaseControlers` could bind to a leftover `Elsanex.DataBaseControlers` first, if one still exists. I also need to search the whole project for every remaining `Elsanex.DataBaseControlers` reference. A full build that compiles cleanly is the real test.